The HUD and GUI entity classes, DebugDisplay among them, still carry a lot of stock entity boilerplate that nothing in the game uses. Examples are the BeforeVisibleSet/AfterVisibleSet events, the parameterless and single-argument constructors, ReAddToManagers, MoveToLayer, Pause with its mIsPaused flag, SetToIgnorePausing, and the static GetFile lookup. This dead surface makes the classes harder to read and hides the members that matter. The classes should be trimmed to what the project actually calls, while the Visible property, construction with a content manager name, and adding to managers keep working as they do now.

DebugDisplay today holds a LayerProvidedByContainer field and an mIsPaused flag. Its Visible setter raises BeforeVisibleSet and AfterVisibleSet around assigning mVisible. It offers two convenience constructors that chain into the (contentManagerName, addToManagers) one. It also exposes ReAddToManagers, MoveToLayer, SetToIgnorePausing, a Pause override that only calls base and sets mIsPaused, and a static GetFile that always returns null. In DebugDisplay, LayerProvidedByContainer is only ever written, by AddToManagers, ReAddToManagers and MoveToLayer, and never read. mIsPaused is likewise set in Pause and never read. So these members carry no behaviour.

My plan is to delete them all. Visible becomes a plain assignment to mVisible. AddToManagers keeps adding the object to SpriteManager and calling AddToManagersBottomUp. It no longer records the layer, because that field goes away. The two-argument constructor and the content-loading check stay as they are. I am deleting rather than stubbing or marking obsolete because keeping empty virtual hooks would keep the noise this cleanup is meant to remove. The same trim applies to SelectTargetDisplay, BuildMenuSelectionFrame and BuildingRubble, each to the degree it actually uses these members. BuildingRubble keeps AfterVisibleSet. BuildMenuSelectionFrame keeps SetToIgnorePausing, and the other classes keep LayerProvidedByContainer. Those still appear to be needed there, so the cut is per class and not uniform.

The risk is callers I have not checked. Because the members are public or virtual, any call elsewhere will fail to compile. That includes a `new DebugDisplay()` or `new DebugDisplay(name)`, subscriptions to the visibility events, ReAddToManagers, or MoveToLayer from a screen or container entity. I need to search the project for each removed name, and also for subclasses that override them, and adjust those sites. Removing the Pause override is harmless because it only called base and set the unused flag. The base pause behaviour is unchanged.

A test or smoke run should pin down a few things. Constructing DebugDisplay with a content manager name and addToManagers true still registers it with SpriteManager. Toggling Visible still round-trips the value. The remaining classes still build and pause-ignore correctly where they keep that method.